Across the tree classes, many getters put a freshly built object into a one-use local variable and then return that variable. The extra step adds noise without meaning. These methods should return the expression directly, with identical behaviour, so the code reads more cleanly and consistently.

In ApplicationBookingStoreRolePermission, the key-list method builds a StringCollection of MEMBER_ID, MEMBER_IDROLE and MEMBER_IDPERMISSION, stores it in keyList, and returns it. The History getter calls Root().Factory.CreateApplicationBookingStoreRolePermissionHistories(Root(), this), stores the result in historyList, and returns that. Many sibling classes repeat the pattern with various local names such as hst, objColl, result, coll and Histories. ReportingPOVHistories even declares the local first and assigns it on a separate line. Nothing else touches these locals, so returning the expression directly is equivalent.

I'm keeping the existing comments, because they still explain the column order and why the history collection isn't cached. The collection initializer and the factory call arguments stay exactly as they are, including the this.Root() form wherever it is already used. Some files not shown here probably have the same pattern and still need a look. No behavioural test is needed. A build, plus the existing History and key-list tests, should confirm that each access still returns a new collection.